The generated page and user-control builders read `System.Web.HttpRuntime.WebObjectActivator`, which probably isn't available in the System.Web this project compiles against, so the pages fail to build. They need to compile again. Controls should still come from a registered activator when one exists and be constructed directly otherwise.

Each `__BuildControl…` method, such as `__BuildControlFrameLiteral` here, reads `HttpRuntime.WebObjectActivator`. If it is non-null, the method calls `GetService(typeof(X))` and casts the result to `X`. Otherwise it news up `X`. The static member is probably the only thing stopping compilation. I could drop the activator branch and always construct directly, but that would lose the hook for dependency injection that the surrounding comments describe. Instead I keep the pattern and point both the null check and the `GetService` call at a global `WebObjectActivatorStandIn.WebObjectActivator` property of type `IServiceProvider`. I prefix it with `global::` because these classes live in namespace `ASP` and some files write `System.Web…` without a prefix.

Every builder in every generated file needs the same edit. That includes the ones that cache the activator in a local (`@__activator` or `service`) but call the static property again for `GetService`, so both reads must name the same member. I still need to check that this type exists and exposes that property. A test should pin down three things. With no activator, a new `Literal` is returned. With a provider registered, `GetService` is asked for `typeof(Literal)` and its result is used. A provider returning a different type throws `InvalidCastException`.